When a wall has both regular turret slots filled and an AA turret sits on its special mount, selling the special-mount turret wrongly marks one of the regular slots as free, even though a turret still stands there. Selling turrets should release only slots they actually took. The slot bookkeeping must stay correct, and selling a fully loaded wall should still refund every piece properly.

In Builder, when a tapped wall has no allies but has turrets, the removal code clears `tPTaken[...wallSlot]` for the first `Turrets` child and then records the removal through `AddNewItem` with a refund of 20. A turret placed on the wall's `specialTurret` mount never took a regular slot. Its `wallSlot` still indexes `tPTaken`, though, so selling it probably frees a slot that another turret holds. Later placement could then stack onto that slot. I tell the two cases apart by comparing the turret's `turretPoint` with the wall's `specialTurret`. Giving special-mount turrets a sentinel `wallSlot` would mean changing placement code too. The same guard has to go into both removal branches: the one where the collider is the piece itself, and the one that reaches the piece through `GetComponentInParent<GridPiece>()`.

The test should fill both turret slots on the wall at 10 0, mount an AA turret there, and then sell. Three taps should each remove a turret at 20, for +60 in total. One more tap removes what is probably the wall, bringing the total to +75 and leaving one child. Selling the Vanguard then brings the running total to +115.